After deleting an item, the new/edit/delete state machine goes straight into Edit mode. The detail panel then stays enabled with nothing valid to edit. Deleting should instead return the control to its idle, disabled standby state, so users can't edit a record that no longer exists.

In the state-change callback, the Delete branch passes ListView_Items.SelectedItem to Action_Delete and then queues StateEnum_NewEditDelete.Edit. Going by the comment, that queued Edit leaves the detail panel enabled. Once the item is gone, though, the selection probably points to nothing, or to some other item the user never picked. Enabling editing at that moment is wrong. The fix is to queue Standby instead, the same as other branches that end an operation. The comment also needs to say the panel ends up disabled.

I'm keeping the structure as it is: delete first, then queue the next state. The selected item is still read before any state transition. I should check that the Standby handling in this callback really sets UILocker_Detail.ChildrenIsEnabled to false and copes with a null UILocker_Detail. A test should pin down two things: after Delete, the state settles to Standby with the detail panel disabled, and Action_Delete receives the item that was selected before the transition.